The main window is still an empty placeholder. Everything the kernel and the race windows send to it is silently dropped. Double-clicking a race cannot open its window. The vote sounds never play. The user has no view of the day's races, the pending votes, the betting site's connection, the bet limit, the current mode or the licence state, and has no way to enter votes as text.

I want a real main window that shows all of this, stays current as the kernel reports changes from its own threads, and ends the program when it is closed.

Right now `Form_メイン` is a bare `Form` with no-op methods. `PostMessage`, `SendMessage`, `PostRescheduled`, `PostLimitAmount` and the two sound methods do nothing. `BootForm_レース` returns false. The kernel and the race windows already call these entry points, so every notification disappears and a race window can never be opened from here. The class needs a real body, and its public surface has to stay the same for its callers: `Instance`, the `MSG` enum, `SCRIPT`, and the existing method names.

The messages arrive from worker threads such as the kernel and the betting-site clients, so each one has to be handled on the window's own thread. The `int msg, int wParam, int lParam` signature suggests real Win32 messages via a `WndProc` override, but that needs P/Invoke and message-number bookkeeping.

I'd rather put the marshalling in a small base class, `MessageForm`. Its `PostMessage` uses `BeginInvoke` and its `SendMessage` uses `Invoke`, and both dispatch to a virtual `OnMessage`. It does nothing while there is no handle, swallows the disposed or invalid-operation race when the window closes mid-call, and logs any exception thrown by a handler instead of letting it escape onto a worker thread. The other windows can move onto it later. The main window's private codes `VOTES_CHANGED` (9002), `RESCHEDULED` (9003) and `LIMIT_AMOUNT` (9004) share the integer space with `MSG`, so I still need to check that no `MSG` value lands on them.

Layout: a race grid on the left, and on the right the vote list above the licence grid, a script label and a text-vote panel with delete buttons. The race grid has to match what `レースリスト` writes into its rows. I insert a vote column at 0, a checkbox at `USR_VAR.STATUS`, and hidden race and deadline columns at the end, and I sort by `USR_VAR.抜かれかた`. I need to confirm those indices line up with `USR_VAR` exactly. Double-clicking a row calls `BootForm_レース`, which reuses `race.form` if one is open and clears it when the window closes. That requires `Form_レース` to take its race and this form in a constructor.

The text vote calls `ParseVote`. A negative return means success, so the votes are added and the list is refreshed. Otherwise the message is shown and the failing span is selected. The column appears to count from the trimmed line start, so I add back the leading whitespace, and I guard against a `lineNo` past the last line.

While checking the parser I found a real bug. The `テスト投票`/`実投票` keywords only set `isTest` when tickets were already pending. Their `break` then fell through to the venue lookup, so a leading keyword had no effect and was treated as a venue token. They must set the flag unconditionally and `continue`.

Startup: posts made before the handle exists are dropped, so `HandleCreated` posts the initial refreshes. The licence grid refresh is posted only once `userhandler` is set. `レース.SendRescheduled` is pointed at `PostRescheduled`. On the first licence refresh, `LicenseJudge.Judge` decides which notices to give, and a failed browser launch is only logged. Small additions elsewhere are also needed: a `Count` on the betting-site manager, and `Prepare` on the no-code script window.

Tests should cover the following:
- `ParseVote` with `テスト投票` at the start and no tickets selects test mode and is not read as a venue, and `実投票` does the same for real mode.
- A syntax error reports the right line and column.
- `PostMessage` before the handle exists is a no-op.
- `SendMessage` from a worker thread runs `OnMessage` on the UI thread and blocks until it is done.
- An exception inside `OnMessage` is logged rather than thrown.
- Booting the same race twice activates the one existing window.